The probability-plot code in the Zalveria.Stats.Units namespace asks for quartiles with a percentile method called pctMethodNPlus1. That name does not match how the rest of the library spells the (n+1)p percentile method. Other code, such as the new example program and the tests, calls it TPercentileMethod.pctMethodNPlus. As a result, the plot code does not build alongside them.

The reference line on each probability plot should still be drawn through the 25% and 75% quartiles. Those quartiles should use the same (n+1)p percentile method that everyone else calls by the library's name.

Each probability-plot routine in this unit works the same way. It sorts the data into XDrawVec and builds plotting positions from (i + 0.5)/n. It then transforms those positions into YDrawVec: through NormalCDFInv in one routine, through Inv plus two Ln calls in the double-logarithm one, and through Ln plus Sign in the log-survival one. Every routine takes the 0.25 and 0.75 percentiles of both vectors. The reference line's slope and midpoint come from those two quartile pairs. All of these Percentile calls pass TPercentileMethod.pctMethodNPlus1.

The problem is only the name. The code around this unit spells the (n+1)p method pctMethodNPlus. The example program prints its median and quartiles with it, and the new tests use it too. So the enum most likely declares pctMethodNPlus and has no pctMethodNPlus1, which would make every call here a compile error. The same kind of mismatch shows up nearby, where a PCA call is moving from pcaCorrelation to PCACorrMat. That suggests this unit was written against member names that differ from the ones the library actually exposes. I still need a quick look at the TPercentileMethod declaration to confirm the exact spelling before I touch anything.

One option is to add pctMethodNPlus1 to the enum as an alias. I don't want that. The enum sits in the shared statistics code, and an alias would leave two names for one method. It would also make people wonder whether the two names mean different things. The consistent fix is to rename the argument at every call site in this file: the x and y quartiles in each of the four routines, sixteen calls in total. I want them all changed, not just some. A leftover call could fall back to a different method or fail to build, and a quartile pair computed by mixed methods would silently tilt the reference line.

The behaviour should not change. The quartiles are still interpolated at rank (n+1)p, and the slope is still the ratio of the quartile spreads. The midpoint is still the average of each quartile pair. The existing caveats also stay. If the two x quartiles are equal, the denominator is zero and the slope is non-finite, with no exception raised. The double-logarithm plot still needs positive data for its log-scale x axis. For very small n, rank (n+1)p may fall below 1 or above n. How Percentile clamps there is worth checking, but that is outside this rename.

Nothing else in this file should need to change. The plotting-position ramps, the Ln and Inv steps, and the MinX/MaxX extraction are untouched. Other units may still refer to the old name, so I will search the project for pctMethodNPlus1. I expect to find it only here, but I won't assume that.

For testing, the important thing is to pin down which method pctMethodNPlus actually is. The new test does this: for the nine values 1 to 9 in scrambled order, the 0.25 percentile is 2.5, because the rank (n+1)P = 2.5 falls halfway between 2 and 3. A percentile outside 0 to 1 should raise an error whose message mentions Percentile. For the plots themselves, a good check is a small sample with known quartiles, comparing the resulting slope and midpoint with hand-computed values. For example, with n = 4 the normal plot's positions are 0.125, 0.375, 0.625 and 0.875. Repeated data that makes the x quartiles equal should give a non-finite slope without throwing.